An Industry QR format does not survive a save and reload when one of its cells contains a comma or looks like a keyword. A fixed text such as "A,B" is stored so that it splits into extra pieces. A fixed text that reads exactly "DATA" is taken, on reload, as the start of a variable field. Either way the rebuilt grid no longer matches what was designed.

I want such formats to reload with the same rows the user saved. A comma in the text may come back as a full-width "，", as the label and receipt designers already show it.

btn_save_Click builds one comma-separated string from the grid. Each fixed-text row becomes TEXT followed by its text. Each variable row becomes DATA followed by the VariableValue key, the Data sample, the alignment and the Length, five tokens in all. Each piece ends with a comma, and the last comma is trimmed off. When a format is selected, the loader splits the string on ',' and walks every token, asking whether it is "TEXT" or "DATA". It reads the fields that follow by offset, but it never steps past them. So the fields get scanned again as if they were keywords. A comma inside the text or the Data sample also moves every later offset, because the split has no way to tell it from a separator.

There are two causes, and I am fixing both. On save, I replace ',' with the full-width "，" in the fixed text and in the Data sample. I believe the label and receipt designers already use this convention, so the stored format stays the same shape as theirs. I considered a real escape or quoting scheme instead. That would change how existing rows are read and would need a matching unescape step. The full-width swap keeps the layout unchanged. Its cost is that the user sees "A，B" after a reload, and I accept that. I am not touching the VariableValue key; it is a chosen variable, probably never typed with a comma.

On load, after adding a TEXT row I advance i by 1, and after a DATA row by 4. With the loop's own increment, that lands on the next keyword. A fixed text of "DATA" or "TEXT" is then never read as a keyword. The comment above the split should say that fields are stepped over, so it still matches btn_save_Click.

A test should build two fixed-text rows, "A,B" and "DATA". It should check that the saved paravalue is exactly "TEXT,A，B,TEXT,DATA". Then it should reopen the form, select the saved name, and assert that there are exactly two rows, with "A，B" and "DATA" in the Data cells. A DATA row carrying a comma in its sample is worth a look too.